The command interface for this device type offers no way to switch off either of its two fans, so clients cannot turn off fan 1 or fan 2 remotely. Clients need "Fan1Off" and "Fan2Off" commands, taken under the usual function-name prefix.

Right now this constructor only overrides three entries in CommandMap, "OpenDevice", "DCLOpenDevice" and "DCLOpenDeviceEx". It uses the indexer so that smart2_service's match-method variants replace whatever the core table already registered. No name for turning a fan off is mapped, so a fan-off request has nothing to dispatch to. I'll register "Fan1Off" and "Fan2Off" under func_header and bind them to smart2_service as plain JsonArrayOperation delegates, since switching a fan off has no result to return. smart2_service probably still needs Fan1Off and Fan2Off methods with the matching signature, so that needs checking.

For the new names I'll use CommandMap.Add rather than the indexer. These are new commands, not overrides, and Add throws if the key already exists. A clash with a core or shared name then shows up at construction instead of silently replacing another handler. I still need to confirm that no base table already defines these names. A test should check that both prefixed names resolve and invoke the right service method, and that building the map does not throw.